The Xuanwu gift test does not leave the game the way a player would. It never dismisses the "请重新输入11位有效手机号" dialog and leaves the Xuanwu board open. It also checks a network-error board that it builds by hand, which this path never brings up. The test should play the path as a user does, close everything it opened, and check that the board is gone.

Today the test enters the menu and opens the Xuanwu board from PopGift/SBGift/XuanwuButton. It presses DrawButton, enters a ten-digit number in the PhoneBoard and commits, then asserts the "enter a valid 11-digit number" message. After that it closes the phone board through the Quit confirmation. The warning dialog stays up, and so does the Xuanwu board. The test then calls CreatePopUI("common/NetErrorBoard") directly and clicks its shopSure. That only proves the prefab's button destroys it. The Xuanwu flow does not raise that board here, so the check probably belongs with the networking tests, which are being reworked to run from the title's start.

I'll keep a reference to the XuanwuBoard instead of looking it up inline, so I can close it at the end. Right after the invalid-number assertion, I'll dismiss the dialog by clicking CurUi/PanelBg/shopSuccess/shopSure on DialogBoard(Clone). Then the phone board closes as before. Last, the test clicks the Xuanwu board's CloseButton, asserts it is destroyed, and keeps the empty engine-errors check. That pins down three things: the warning can be dismissed, the phone board's quit path works, and the Xuanwu board closes without errors.